The startup routine checks the workspace filesystem type against an enum that does not match how `Workspace_ActiveFilesystemType` is declared. It also calls a licence routine under an unclear short name. Startup should use the project's current names so it builds and SFTP workspaces still initialise correctly.

The `Workspace` module declares `Workspace_ActiveFilesystemType` as `FileSystemCommandType`. The startup code compares it against `FilesystemConnectorType.SFTP`, so the build probably fails on it, or at best it compares unrelated enum values. Other modules are being moved to `FileSystemCommandType.SFTP` in the same way, away from several different enum names. I'm doing the same here rather than adding a conversion or a second enum. One type is the single source of truth, and the SFTP component should be initialised only when that type says SFTP. The startup call `LicenseHandling.l(False)` uses a name whose meaning is unclear. The form's licence button is switching to `LicenseHandling.License_Active(True)`, so startup should call `License_Active(False)` to match.

The surrounding order stays the same: the statistics call, the combo tag reset to -1, `NewVersionHandling`, then showing the form. I should still confirm that no other caller of `l` remains. A test should check that an SFTP workspace triggers `CaltaTor_SFTP_InitializeSFTPComponent` and a non-SFTP one does not, and that startup reaches the licence routine with False.